The static hub version field on the RPC hub client is named like an instance member (the m_ prefix), while the neighbouring static fields use s_. That misleads anyone reading code that touches it, such as the version parsing or the public RpcHubVersion property. It should follow the static naming convention, with no change in behaviour, as part of a wider naming tidy-up across the hub code.

The field is internal, readonly and static. It is set once from the assembly's AssemblyFileVersionAttribute, so the type initializer throws if that attribute is missing. RpcHubVersionFromString uses it three times. When the parsed string equals the field, the method returns the shared instance. When parsing throws, the method falls back to the field. The declaration sits right next to s_youngVirtualConnectionFlagVersion, which already uses the s_ prefix, so the m_ here is simply inconsistent. I am renaming the field rather than adding a wrapper or alias. An alias would leave two names for one value, and that keeps the confusion alive.

Because the field is internal, other files in the assembly can reference it. The public RpcHubVersion getter in the other partial part of RpcHubClient has to switch to the new name. Other internal users probably exist, and a build will catch any I miss. Nothing outside the assembly sees the field, and the public property keeps its name, so external callers are unaffected. A test only needs to confirm that behaviour stays the same: a matching version string returns the identical static instance, and an unparsable string falls back to it.